Running a console command through the cmd helper can hang forever when the command writes a lot to its error output, which stalls the whole conversion. The second process-running helper also never releases its process object once the process exits. Both should finish cleanly.

The cmd helper starts the process, writes the command followed by "&exit" to standard input, and then calls StandardOutput.ReadToEnd synchronously. If standard error is redirected but nobody reads it, the child blocks once that pipe's buffer fills. Then cmd never reaches exit, and ReadToEnd never returns. Reading stderr with a second ReadToEnd after stdout would still deadlock, because one stream is only drained after the other has finished. So I start an asynchronous drain with BeginErrorReadLine right after p.Start(), before any input is written. With no ErrorDataReceived handler, the error text is simply discarded, and that is acceptable here.

BeginErrorReadLine throws unless RedirectStandardError is true and UseShellExecute is false, so I still need to check how this helper's StartInfo is set up. In the second helper, after WaitForExit, I call p.Close() on the success path so the handle is freed. A test should run a command that writes well over a pipe buffer's worth of output to stderr and check that the helper returns.